The order geocoding service in the delivery project only handles geocode responses and zone points. It probably needs to work with the shared delivery restrictions model as well, so restriction checks can use the same data as other delivery consumers.

This service implements IDeliveryOrderGeocodeService and already pulls in its shared types through per-type aliases: ILog, DeliveryZonePoint and DeliveryGeocodeResponse, all from Brarovo.Common.DeliveryRestrictions. The restrictions model lives in Brarovo.Common.DeliveryRestrictions.Models and has the same simple name as the namespace segment DeliveryRestrictions. A plain namespace import could therefore make the bare name resolve to the namespace instead of the type, or clash with other names in scope. I add one more alias for that model, in the same style as the others, rather than open a whole namespace import.

The interface probably gains a member, or changes a signature, that takes or returns DeliveryRestrictions. That needs a look. The implementation here then has to match it, and other implementers and callers need the same update. A test should check that the service passes the restrictions through correctly, for example zone points and the geocode result both matching the given restrictions. It should also cover the case where no restrictions are supplied.